The Modbus address list grid already has named column index constants. The doc comment above them says the column order must match the designer's Columns.AddRange. But the paste handler, the CSV import and the tree import still address cells by the bare numbers 0 to 7. If someone reorders or inserts a column, these three paths keep writing to the old positions and quietly put data in the wrong cells. All three should address cells through the same named column indices, so that one place defines the layout. Behaviour must not change for the current column order.

Today the form defines COL_NAME, COL_SLAVE_ID, COL_ADDRESS and the others as index constants. The comment above them admits that paste, CSV import and tree import "address cells by the literal numbers 0 to 7". Each of those three blocks works the same way. It writes name, slave id and address into cells 0, 1 and 2. It casts cell 3 to a combo box and sets the register type only when the value is in Items, otherwise clearing it. Then, gated on the row having at least 5, 6 and 7 fields, it sets datatype (cell 4), unit (cell 5) and access (cell 6), each only when the cell is not ReadOnly. Combo cells also require a matching item. Finally it resets cell 7, the current value. Paste sets it to empty, import and tree loading set it to "Unknown", and all three apply current_value_style.

The problem is that the grid's column order is defined in two places. The constants follow the designer order, and the literals copy that order by hand. Nothing ties them together. A column moved or added in the designer would leave these three blocks writing names into the wrong column or casting the wrong cell type, and the cast would throw at run time. The Nokeval map form alongside has the same duplication with literals 0..5, and I am fixing it there as well with its own constants (COL_SENSOR_ADDRESS, COL_COMMAND, COL_DATA_NUM and so on), so both forms follow one convention.

I am keeping this a mechanical replacement. Every cell index becomes its COL_ constant: COL_TYPE, COL_DATATYPE, COL_UNIT, COL_ACCESS, COL_VALUE and the rest. The source-field indices into colData and data stay literal, because they describe the external text format, not the grid. Pasted or imported text keeps fields 0 to 6 in its own order even if the grid changes. It would be tempting to merge the three near-identical blocks into one helper. I am not doing that here, because they differ in their current-value text ("Unknown" versus empty) and they run in different loops. Mixing a structural refactor into a rename would make any behaviour change harder to spot. Looking up columns by Name would also work, but the constants already exist and the comment already makes them the contract.

The order of assignments matters and must stay exactly as it is. The comment in the paste handler explains why. Setting the register type first triggers cell-state updates, so the later ReadOnly checks see the new state. For example, a Coil row ignores a pasted datatype. Swapping literals for constants keeps that sequence intact, and it keeps the Length >= 5/6/7 gates and the Items.Contains guards.

Beyond these blocks, I should search the rest of the file for remaining Cells[<digit>] uses, such as the current-value updater and ClearModbusAddressListCurrentValues, and convert any I find. I also need to update the doc comment on the constants so it no longer says these paths use literals. The constants have to stay consistent with the designer's AddRange, which is the one place the order is really defined.

A test should pin down the current behaviour for each path. Pasting a seven-field line fills all seven columns and blanks the value. Importing a CSV row sets the value to "Unknown". A Coil row ignores a supplied datatype, and an unknown register type clears the type cell. A row with fewer than four fields is skipped. If the test builds the grid from the designer, it should also check that each COL_ constant points at the column with the expected header. That way a future reorder fails loudly instead of silently misplacing data.